Several round mechanics are wrong. When build cards are revealed, each client applies only its own player's build cards to the districts, so opponents' buildings never reach the local map. The phase-4 card handout shows every dealt card as a forest card, whatever its real type. A trade confirmation stays valid after the opponent changes the offer. The opening deal should give two each of card types 3, 4 and 5 and four of every other type, not two of type 2. Please fix these and cover them with tests, including the end-of-game win message.

Right now `ExecuteBuildCard` iterates only `myself.buildCardList` and calls `ModifyDistrictData(mark.LandID, mark.buildCardChoosen)` for each mark. An opponent's build card arrives and shows up in `Other(...).buildCardList`, but it never changes a district on this machine. I'll loop over every player in `playerList` and then over each one's build marks, so all clients apply the same buildings. In the step-4 handout, the `Card` built for `showCardList` is hardcoded to `CardType.ForestCard` even though it loops over type index `j2` and picks `texture_card[j2]`. Casting `j2` to `CardType` fixes that. I keep the texture lookup as it is.

In the trade path, when a new offer for slot `i` arrives and passes `IsValidTradeInfo`, it is copied into `tradeInfoList[i]`. The matching status in `tradeStatusList` is left alone, so an earlier confirmation can complete a trade on terms the confirmer never saw. I'll reset that opponent's entry, at `i + GlobalInfo.nPlayer - 2`, to `TradeStatus.Ready`. That index arithmetic needs to be checked against how the status list is laid out. The trade test then changes: b matches, confirms and cancels, and a's confirmation has to wait for b's next one. I'll assert a's hand in the middle of that sequence to show nothing has moved yet.

The deal moves the short types from type 2 to types 3 to 5, which touches many hardcoded hand arrays. I'll make `Dealt` in `RoundTests` internal and point the other tests at it, so the expected hand is written down in one place. The serialization test should check the whole 18-byte type/count block, not just one pair. In `RoundTests`, placing on index 3 now leaves 1 instead of 3. The handout test should check that each card's type equals its position in the row divided by two.

There is an edge case in the reveal test. The three in-process copies share the static `GlobalInfo.districts`, and each copy now applies every player's cards. So a's card, set to `Economy = 1`, is applied three times, and land 0's economy should read 3 if it probably starts at zero. I'll write a comment in the test so nobody reads that as double counting in a real multi-machine game. Whether land ownership from the bid interacts with this still needs a look.

Last, I want a test for the end of the game. It runs one frame of `Game1`, marks every district as owned, and gives the third player 30 lands. Then a fresh `Step4` updates one frame. The test expects `AllEnd` to be true and `winStringShow` to read "Opponent 2 win!". That pins down both the end condition and which player is named.